Several client API methods signal "not supported in this edition" by returning a raw negative cast of the error enum instead of a named error code. The affected cases are opening a VNC session, an entry point that is unsupported off Windows, a channel operation, audio capture with a non-PCM encoding, and the pipe transport's multi-address connect. Callers can't tell that value apart from other failures by name, and logging or switch statements see an unnamed number. Every "not implemented" path should return a clearly named error code that callers can check for.

Right now `ClientOpenVNC` always returns `(EErrorCode)(-1)`. So does the Win32NT-gated method when the platform isn't Windows, the channel method once the channel is open, and the audio capture start when `audioEncoding` isn't `PCM_Integer`. The `dummyCE` placeholder `ClientEvent` is also built with that same cast. The pipe transport's `ConnectToServer` overload that takes an address list does the same after logging an error. The cast works, but it is a magic number. Nothing ties it to a named meaning, and `ToString()` on it just prints the number.

I'll give `EErrorCode` a named `NotImplemented` member and use it everywhere we currently cast -1. The other choice the code suggests is to reuse an existing code like `ChannelNotOpen`, but that would misreport the cause. A dedicated member keeps "unsupported" separate from real failures. That enum edit happens in another file. I need to decide whether `NotImplemented` keeps the underlying value -1. If it does, any caller that already compares against -1 or stores the integer keeps working. I should check the enum for an existing member at -1 before assigning it.

I also need to search the rest of the project for other `(EErrorCode)(-1)` casts and comparisons so nothing is missed. A test should pin down that `ClientOpenVNC` returns `EErrorCode.NotImplemented`. It should do the same for audio capture with a non-PCM encoding and an open channel, and for the pipe `ConnectToServer` multi-address overload. The test should also check the enum's numeric value if compatibility with -1 is kept.